Several block classes and the player controller give their freshly instantiated prefab copies vague or misleading names, such as poopObject2, fairyPrefab on the fish and seahorse blocks, or sleconds. This makes the code hard to read. The local names should say what each object actually is, and behaviour should stay exactly the same.

In BlockPoop, the render path creates an empty poopObject as a parent. It then instantiates poopPrefab into a local called poopObject2, parents that copy to poopObject, and zeroes its local position and rotation. The name poopObject2 reads like a second wrapper rather than the visible model copy. The same pattern repeats elsewhere. BlockRainbow uses rainbowObject2. BlockTrapdoor calls its instance newPrefab. BlockLadder uses goj_ladder and also a yaw variable named sleconds. The fish and seahorse blocks store their prefabs in fields named fairyPrefab, and BlockTorch has fireData. Also, PlayerController's blockObj is really the held model.

I'll rename the BlockPoop local to newPoop and apply the same new-plus-noun convention to the other files. Only identifiers change: every transform assignment, rotation value, resource path and the parenting order stay as they are. Each renamed field has to be updated at every use. The fish and seahorse fields are private or unqualified statics, so the change probably stays local to their files, but other references still need a check. No behavioural test is needed beyond confirming that it compiles and the scenes still render the same.